The pause panel is built twice, once in each game scene, with the same four buttons. The pause test is also written out twice, for Level1 and Endless. The copies can drift apart. Both scenes should share one definition of the pause panel and one pause test, so they stay identical.

Today the Level and Endless scene builders each create a hidden PausePanel under the canvas. Each wires Resume, Restart, Home and Quit to the pausescreen's resume, reload, loadlevel(0) and quit. The two test classes each run the same sequence. They pause, then check timeScale is 0, Music has stopped and the panel is active. They resume and check the reverse. Restart gives Total_Try of 2, Home returns to scene 0, and Quit sets Game.quit. One small helper in Game takes the canvas and the four actions and returns the panel. It fits better than a wider scene-building abstraction, because only this panel is truly alike; the Won and GameOver panels differ. loadlevel is passed as an Action<int> so Home can still call it with 0. The System.Linq using in Play looks unused and probably can go.

A shared test method in the Play base class, taking the level name, replaces both test bodies. The Level test also checks that the Block's x position stays the same over a 0.5 second wait while paused. That step relies on a "Block" object that the Endless scene may not have, so it is not among the shared steps. I still need to decide where that check should live so the Level-only freeze coverage is kept. Both tests must still pass against the scenes built by the new helper.